Comments in the Evoker visuals script still point at design-document rule tags such as "G3 第 1/2 条", "G3 第 5 条" and "G9". A reader who does not have that document cannot follow these references, so they add noise rather than meaning. Please strip those tags from the code comments and keep only the plain explanation each comment gives. Runtime behaviour, the inspector and log output must not change. This matches the wider tidy-up of the Illagers code.

Several comments in EvokerVisuals still cite design rules by tag. The model section header says "G3 第 1/2 条" and the audio section header says "G9". The HasState check cites "G3 第 5 条" to explain why a missing state name has to be caught. The spatialBlend = 1f line is labelled "G9：3D 空间音效". In each case the prose next to the tag already says what matters: one model per state, Play on a missing name fails silently, and the sound is 3D. I can drop the tag and keep the sentence as it is. The same cleanup is happening in the other Evoker files, such as EvokerFang and EvokerSummons.

I am keeping this to comments on purpose. The Header attribute "音效（G9：3D 空间音效）" shows up in the inspector. The WarnOnce message "…对不上（G3 第 5 条）" is log output. Changing either of them is a visible change, not a comment tidy-up, so I leave both for a separate decision. This pass should not alter any string the user can see. It is also why I stay away from Tooltip text.

Nothing here compiles any differently. The HasState guard, spatialBlend, rolloffMode and the min and max distance fallbacks stay as they are. No test can pin down a comment change. The only check is that the project builds cleanly. After that, I should search the rest of the project for any remaining "G<number>" tags in comments so the cleanup is consistent.